The documents-history dialog opened from the sales order list is still taken from the old shared-functions location. The shared dialogs, such as the document history and the invoice prompt, are moving to a common forms home. The sales order screen needs to open the dialog from that new home. That keeps the sales order screen building and consistent with the purchase module, which uses the same dialogs.

The sales order list opens a documents-history dialog for the active row. It builds that dialog as Landaro.Functions.DocumentsHistory and passes it DocumentFromModule.Salg, DocumentFromSubModule.SalgsBilag, the row's FakKundeNr and the row's id. The history is keyed by the head id, not BilagsNr. The dialog form is moving to Landaro.Shared_forms, and the purchase module already points its DocumentsHistory and FakPrompt calls there. If the old qualified name is left in place, this screen will probably stop compiling once the class leaves Functions. The smallest fix is to swap only the namespace qualifier and change nothing else.

The constructor arguments, the lNavnDocumentFrom title text and the ShowDialog call all stay the same. I need to check that the form in its new home still exposes lNavnDocumentFrom publicly. I also need to check that it still has the same five-argument constructor. Other callers of Functions.DocumentsHistory elsewhere in the project still need a look. A manual check is enough: open the history from a sales order and confirm it lists that order's documents under the expected title.